The CVReportSearch database-operation code carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. A boolean in the isRowExist retry loop is set but never read. Several methods that call dmReportHandler (GetFederationDetail, UpdateCVReportSearch, UpdateFederationIDs, UpdateFederationInfo, AddCVReportSearchRow) copy an enum into a throwaway int local, and one of those locals is never used. I want these spots tidied so the code says only what it does, with no change in behaviour, retry timing, logging or what is passed to the handler.

In isRowExist, a local flag named retried starts out false before the retry loop. Inside the timeout branch, the code sets it to true on the first retry and then continues. Nothing ever reads the flag: the loop's flow depends only on the retries count, the recomputed commandTimeout and the continue. So the flag and its if-block do nothing. The rest of that branch stays as it is: the timeout escalation (60 * 2) * (retries + 1), the debug log reporting the new timeout, the continue, and the final "Returning failure after retrying the SQL command for 5 times..." message.

The other methods share a pattern. They assign (int)type or (int)metaData.type to a local called type or type1 and pass that local to a handler method. In the UpdateCVReportSearch path, the local is assigned but the call already casts (int)metaData.type inline, so the local is dead. For the rest, I want the cast written directly at the argument site. I'm choosing this over the other way round, hoisting every cast into a named local, for two reasons. The UpdateCVReportSearch call already casts inline, and the names type and type1 add nothing. They also shadow or closely echo the enum parameter, which makes the code harder to follow. With the cast inline, each call reads the same way and no local is left to drift out of sync.

Edge cases are small. Moving the cast must not change the order in which arguments are evaluated. The cast is pure and the other arguments are fields and locals, except GetStringMetaData, which already ran after the cast before. In the UpdateFederationIDs method, the local was declared before the loop that builds the reports string. The inline cast now runs after that loop, but the loop doesn't touch type, so the value is the same. The "OK = true" overrides after UpdateFederationInfo and AddCVReportSearchRow are odd, but they stay as they are; this work doesn't change behaviour. Other files in the project are getting similar tidying, such as generic DeserializeObject calls and dropping redundant JProperty and JValue casts. Those are independent and need nothing from this file.

Since behaviour shouldn't change, tests should confirm that. Each handler method should still receive the integer value of the enum in the same argument position. isRowExist should still retry with the same growing commandTimeout values and give up after the same number of attempts. A clean build with no unused-variable warnings for these locals is the main sign the cleanup is complete.